The workout content code does not build against the updated BFF response model. The segment type enum members it uses have been renamed: SegmentTypePower is now Power and PowerWkg is now PowerWeight. The workout preview and segment mapping need to compile again and behave exactly as before.

The file builds a placeholder WorkoutSegment from the BFF response type. It sets PrimaryType to SoldeTia.Bff.Model.Response.SegmentType.SegmentTypePower with a PrimaryValue of 100. It also has a switch that maps SegmentType values to value objects: Power, PowerWkg, Ftp, Slope, Cadence and so on. The regenerated model no longer has SegmentTypePower or PowerWkg. The matching names are now Power and PowerWeight, so I only rename the references. I keep the PowerWkg class as the target of the PowerWeight arm because the unit is still watts per kilogram. Renaming the domain class would spread the change with no real benefit. Other files are being updated for similar enum renames, such as TrainingState and ResistanceControlMode.

What I still need to check is whether SegmentType in the switch is the same BFF enum or a separate local one. If they are different types, some other place converts between them and may also need updating. I should also search for any other uses of the old member names. A test should check two things: a PowerWeight segment maps to PowerWkg with the same value, and the placeholder segment still reports the Power type.